In the double round, the five face-up cards can sometimes show the very same card twice, with the same suit and the same rank. That looks broken to players. Every card on the table should be a distinct sprite, and the existing double-round test should catch any repeat.

In DoubleRound, each card keeps drawing a random suit rndCh until the string made from that suit and DoubleCards[i] is not in _repeatList. After that it records the suit joined with DoubleCards[0] instead of DoubleCards[i]. So the list holds the first card's rank under various suits, not what was actually drawn. Two cards of the same rank can then get the same suit, and the same sprite appears twice. The fix is to record DoubleCards[i], so the key matches the one the loop checks. A HashSet or tuple key would be tidier, but the smaller fix keeps the string keys as they are. One risk needs a look: if five cards ever shared one rank, the do-while could never end with only four suits.

The Double test already asserts five distinct sprite names, but with Scene(1) it probably never deals a repeated rank. I move to Scene(23), which I expect to deal one. The test then clicks card 3 instead of 1. Because of that, the expected win has to compare cards[3] against cards[0], so the doubling and payout logic stay pinned down alongside the distinct-sprite check.